The Chestny Znak document states for connection error, rejection, manual resolution and local error, and the "no need to send" EGAIS state, are treated as separate states. Documents and sales that end up in them miss the handling their real meaning calls for, such as recreating a rejected keg document or removing unsent packed beer sales. They should behave exactly like the failed, cancelled or waiting-for-checking states they stand for.

Today `ChestnyZnakDocumentInfoState` declares ConnectionError, DocumentRejected, ManuallyResolved and LocalError as their own members. Any logic that checks for CheckNotOk or Cancelled probably skips them. The same holds for `EgaisSendState.NoNeedToSend` versus WaitingForChecking. Rather than add each extra value to every check across the plugin, I will make them aliases: ConnectionError and DocumentRejected become CheckNotOk, ManuallyResolved and LocalError become Cancelled, and NoNeedToSend becomes WaitingForChecking. Existing checks then cover them with no further edits.

Once they share values, the display-name switch in this extension would have duplicate case labels. So I drop the ConnectionError and ManuallyResolved branches. Those states then show whatever text the CheckNotOk and Cancelled branches give, and their UIResources strings may go unused. Removing four members ahead of RecreateDocumentRequestMode shifts its numeric value, so I still need to check how states are stored. Tests should cover two cases. A rejected keg document whose withdrawal was cancelled can be recreated with a new linked withdrawal. Packed beer sales of an order can be removed until they have been sent to EGAIS.